Transfer processing in the transfer manager fails in a few paths. When the duplicate-initiation check is enabled and a transfer is initiated without an existing transfer record, the code can throw a null reference. The same kind of crash can happen in the lot-tagging step when no transaction record is available. Separately, when an older transfer's usage bin differs from the source bin, the wrong station is loaded. Transfers should complete cleanly in these cases, and stock and lot numbers should land on the correct bins.

There are three defects, all in the transfer manager. First, the duplicate-initiation guard reads T.TransferStatus whenever the InitiateOnly flag is set and CheckDuplicateTransferInitiation is on. T can probably be null when a transfer is initiated fresh, so that read throws. I want a null check on T before the status comparison. With no existing transfer there is nothing in progress to duplicate, so falling through is the right result.

Second, the old transfer usage logic works out sOldTransferUsageCribBin, confirms it differs from CribBinFrom, and then calls STATION.Get(UsageCribBin). That loads the current usage bin instead of the old one, so later adjustments hit the wrong station. The fix is to pass sOldTransferUsageCribBin, the value that was just computed and compared.

Third, in the lot-tagging block the code dereferences trx.LotNo, both in the comparison and in the assignment to stTo.StationLotNo. I don't want to skip lot tagging when trx is null, because EnforceOneLotperBin still needs the bin tagged. So I'll fall back to the manager's own LotNo, treating 0 as no lot, which matches the GetValueOrDefault(0) comparison. I'll compute this once and use it for both the comparison and the assignment.

Tests should cover these cases. Initiating with a null transfer while the setting is enabled must not throw. A differing old usage bin must load that bin's station. Receiving into an empty lot-tracked bin with no trx must tag it with LotNo, or leave it untagged when LotNo is 0.